When the call method data for a call group is built from the per-terminal group membership (the unicast and multicast member tables), terminals that belong to an already saved group are sometimes not picked up. The membership check uses the new working number even when the group already has a saved number. The mode string lookup already uses the saved number. The membership lookup should follow the same rule, so an existing group shows all its member terminals and call methods.

In the call method section, setType is filled one of two ways. When _newIxFlg is set, the code picks a key, strModeKey: the saved number strMaxDisplayNo, or strMaxDisplayNoWk when that is empty. It uses that key to read CallGroupMode. The other path, probably the non-_newIxFlg branch, walks termNoKeys. For each terminal it scans CallGroupU and CallGroupM and compares each entry against strMaxDisplayNoWk only. For each match it appends the terminal number and Number1 or Number2 as the call method. So when a saved number exists and differs from the working number, those comparisons look under the wrong key and members are dropped.

The smallest consistent fix is to compute strModeKey once, before the _newIxFlg check, and use it in both membership comparisons as well as the mode lookup. Both paths then agree on which number identifies the group. I prefer this to copying the ternary into the second path, because a single definition keeps the two from drifting apart again. The comment about looked-up numbers moves with the key. The note about padding incomplete triples stays inside the _newIxFlg branch, because that is where it applies. For a genuinely new slot, strMaxDisplayNo is empty, so the key falls back to strMaxDisplayNoWk and behaviour there does not change.

A test should cover an existing group whose saved number differs from the working number. Terminals listed under the saved number in CallGroupU and CallGroupM must appear in setType with Number1 and Number2 respectively. A new-slot case should check that matching still uses the working number.